When a player signs in with Facebook on a device whose game differs from the one saved in the cloud, a popup asks which game to use. Each side of that choice should say plainly whose game it is: this device's current game or the cloud game. Each button should say what it does. Choosing to keep this device's game should ask for confirmation and then start that game as it is, with the player still signed in. Today only taking the cloud game is covered, so the keep-local path can break without anyone noticing.

The cloud tests already cover one branch of the conflict. A profile at level 7 is saved as if from another device, the player signs in through the title screen's FacebookButton, and the game ends up loading level 7 with `Cloud.isAuthenticated` true. The opposite choice has no coverage, and neither does the wording of the `SelectGamePopup` itself. A mislabelled or swapped side could therefore send a player into the wrong game, and nothing would flag it.

I want a sibling scenario, `KeepLocalGame`, run through `Isolated.Run` like the others. It uses the same setup: Android platform, boot, a level-7 profile carrying the local Facebook ID saved via `SaveOnOtherDevice`, a click on FacebookButton, then accepting the first message and waiting for the popup. Once the popup is up, I check its labels against the `Strings.UI` constants and not against literal text. That way translations can change without breaking the test, while a mix-up of keys still fails it. "Local Game/Heading" should read `SelectGamePopup_CurrentGame`, "Cloud Game/Heading" should read `SelectGamePopup_CloudGame`, and both button labels should read `SelectGamePopup_Select`. The popup script or prefab probably has to set these headings and button texts, and the string entries need to exist. That still needs a look before I rely on those paths.

Next the test clicks LocalButton. This choice throws away the cloud copy, so it should not go through silently. The test expects `Prompt_KeepLocalGame` as the message text and then accepts it. After that, the game state has to reach `GameState.Explore` within the wait, and `Hero.level` has to be 1. That level is the real check that the cloud's level-7 data was not applied. Finally `Cloud.isAuthenticated` must stay true, because keeping the local game should not sign the player out.

To keep the two branches symmetric, the existing cloud-load scenario already ends with the same authentication assertion. The new `[Fact]` sits next to the existing ones and delegates to the static method, following the file's pattern.